The tow-on-sight note dialog is out of step with the shared event and notification conventions the other dispatch view models now use. Saving a note should tell listeners that tow-on-sight data was updated, so open tow-on-sight screens refresh as they do for users, signs and locations.

The view model derives from Caliburn.Micro's Screen, but its ScreenTitle and TowOnSightNote setters raise change notifications through OnPropertyChanged. After saving, it publishes an AppEvent with Entity.TowOnSightNote and ActionType.REFRESH. Other view models are moving to NotifyOfPropertyChange and to a smaller event vocabulary: Updated as the action and the parent entity (User, Sign, Location) as the entity. The enum values this file uses probably no longer exist, or no handler listens for them, so the save would not compile or would not refresh anything.

I will switch both setters to NotifyOfPropertyChange and keep the equality guards. I will publish Entity.TowOnSight with ActionType.Updated, because a note belongs to a tow-on-sight record and whichever screen lists those records should reload. I still need to check that such a handler matches exactly that pair, as LocationsViewModel does for Location. A test should confirm that saving raises that event before the window closes.